Our tree view has no way to place a given node at a chosen edge of the viewport. The built-in bring-into-view only scrolls the minimum needed, and for an expanded node it may try to show the whole subtree. We want callers to scroll so that a node's own header row sits exactly at the top of the visible area, or exactly at the bottom. A null node should simply be ignored.

At present this tree view subclass only overrides selection change and the container checks. Anything that wants precise positioning has to fall back on BringIntoView, which moves as little as possible. It also measures the item's full ActualHeight, and that includes its expanded children. So I want two public entry points, one for top and one for bottom, both sharing a private helper.

The helper finds the inner ScrollViewer with DependencyObjectHelper.FindChild. It returns early if the item is null, if there is no scroll viewer, or if the item is not a descendant of that scroll viewer, which covers a container that is virtualized away or not yet realized. Next it reads the item's position relative to the scroll viewer using TransformToAncestor. For the height it uses the template's PART_Header element, falling back to the item's ActualHeight if there is no template or no header part. That fallback means a custom template without PART_Header gets the old whole-subtree behaviour. The new offset is the current VerticalOffset plus the item's relative top, or plus top + headerHeight − ViewportHeight for the bottom case. The scroll viewer clamps anything out of range.

Tests should check three things. The header lands at the top or the bottom for both a collapsed and an expanded node. A null item does nothing. A node that is not realized does nothing.